The test result's maximum should be the highest peak across all plotted traces. Today a trace with no maximum wipes out the peak found so far, so later traces decide the result. For example, peaks of -90, none and -95 end at -95 instead of -90. Traces without a peak should simply be ignored.

In the loop over plotData.Traces, testResult.Maximum is overwritten whenever it has no value yet, when the trace's Maximum has no value, or when the trace's Y beats the running Y. The middle clause is the bug. A trace with no maximum sets the running value back to null. The next trace then wins unconditionally, so the result depends on trace order and on where the empty traces fall. The existing comment even documents this behaviour as if it were intended.

I'm requiring maximum.HasValue first and only then comparing against the running value. A null trace then leaves the running value alone. If every trace lacks a maximum, testResult.Maximum keeps whatever value it held before the loop. Whether that starting value is null still needs a look. I'll rewrite the comment to describe the skip.

Tests should pin down that -90, none, -95 gives -90. They should also check that a leading null trace doesn't block a later peak, and that all-null traces produce no maximum set by the loop.